The session-opening code uses local variable names that mislead readers. The result of OpenSession is held in an opaque `nn`, and the poll interval read from the PopServiceInterval setting is called `intregritySetting`, which is misspelled and suggests an unrelated integrity setting. Renaming them should make the method easier to follow without changing what it does.

Right now the method casts the census session object to IMqCenApp and calls OpenSession. It keeps the returned flag in `nn` and later copies it into bolResult. It then builds an MqCensusSessionCore, reads the PopServiceInterval setting through MqCenUtils.IfNullL into `intregritySetting`, and sets serviceFrequency to that many minutes only when the value is greater than zero. Neither name says what the value holds, and "intregrity" is both misspelled and wrong, since the setting is a service interval. I'll rename them to `sessionOpened` and `popServiceInterval`.

This is purely local renaming. Both variables are declared inside this try block, so nothing outside the method should be affected, though I'll quickly search for stray uses. The greater-than-zero guard, the minutes position in the TimeSpan, and the assignment to bolResult all stay as they are, so behaviour is unchanged. No new test is needed. Existing session-opening tests should still pass, including the one where a zero interval keeps the default frequency.